Editing a cell in dataGridView2 currently runs the edit handling meant for the P08 parameter grid. The value check and any write are then driven by the wrong grid. Edits in dataGridView2 should be handled by logic for that grid alone, so P08 data is never touched by mistake.

In the designer setup, dataGridView2 is bound to bindingSource1, but its CellBeginEdit and CellEndEdit events are wired to dgv_P08_CellBeginEdit and dgv_P08_CellEndEdit. The matching P05 handlers read dgv_P05.Rows and dgv_P05.CurrentCell by name and ignore the sender, so the P08 ones probably read dgv_P08 in the same way. If so, editing dataGridView2 compares against the dgv_P08 cell at the same row and column, and writes against whatever cell is current in dgv_P08. It might also send a register write the user never asked for.

I could make the P08 handlers work from the sender instead. But those handlers carry P08-specific register mapping and row limits, and sharing them would tie two unrelated grids together. I'd rather give dataGridView2 its own handlers, dataGridView2_CellBeginEdit and dataGridView2_CellEndEdit, and wire the events to them. I still need to check that both methods exist in the form's code with the right signatures, or the build fails. A test should confirm two things: editing dataGridView2 leaves dgv_P08 alone, and dgv_P08's own edits still behave as before.